Throughout the code, every database call goes through `App.Current.DbUsage`, but each call site first casts it to a concrete class. Some cast to `BaseDbUsage` for `QueryDb`, others to `NordazaDbUsage` for `Execute`, `K`, `S`, `G`, `DoIfExists` or `Module`. These casts are noisy and inconsistent. They also throw at runtime if `DbUsage` is any other implementation. Callers should be able to use `App.Current.DbUsage` directly, with the compiler checking the calls, so that the database layer can be swapped or mocked without breaking them.

In this file, `CheckVariables` and the event loop after it cast `App.Current.DbUsage` to `BaseDbUsage` before calling `QueryDb`. That covers reading and killing the `DbVariableEvents` keys, querying `^QTEMP(%JOB,...)`, and the cleanup kill in the `finally` block. The image-handling path casts the same object to `NordazaDbUsage` to call `Execute("W ...", false)`, then splits the result with `TrimSplit(AppChars.DELIM2)` into source, width and the other arguments. Inside one file, the same property is treated as two different concrete types. If the runtime object were only a `BaseDbUsage`, the `Execute` path would throw `InvalidCastException`.

The cleaner fix is for the declared type of `DbUsage` to expose what callers use: `QueryDb`, `Execute`, `K`, `S`, `G`, `DoIfExists` and `Module`. Then every call site drops its cast. Another option is to keep the casts but make them safe with `as` and null checks. That only trades exceptions for silent no-ops, and it leaves the coupling to concrete classes in place. The overloads that get called differ: `Execute(cmd, false)` and `Execute(cmd)`, and `QueryDb` with a string, with an enumerable plus a separator char, or with an object array. All of them must be reachable through the declared type with the same signatures and behaviour. Otherwise overload resolution could change.

The same cleanup has to happen wherever the casts appear: the filing model, the support-mail window fields, the data explorer helpers, the desktop memo and message code, and the TAF view model. An `AApp.Current.Du` accessor gets the same treatment. The `DbUsage` property type, or the interface behind it, still needs a look to confirm it declares these members. A test should substitute a fake `DbUsage` and check two things: that `CheckVariables` issues the expected `QueryDb` strings, and that the `Execute` argument parsing still reads `argvs[0]` and `argvs[1]` correctly.